Nothing today checks that every view definition shipped under the resources folder still loads. A renamed or removed class that a view refers to only shows up at runtime, as a load failure. I want the test suite to catch such a broken view before release.

The view tests in this class only exercise specific views and path lookups. For example, they check that TestPathDictionary resolves "UniversalPopup.Cancel" and rejects "Nowhere.Button". If one of the JSON view files names a class that no longer exists, no test notices. Resources.Load probably returns null when it can't build the view, so a broken file stays silent until someone opens that screen. Adding one test per view would go stale as soon as a new file is added. So I'll walk Resources.Folder recursively for every *.json and load each one.

Resources.Load takes a key, not a filename. I'll turn each file path into a path relative to the folder, strip the extension, and change backslashes to forward slashes so Windows paths match. The test asserts each load is non-null and passes the path as the failure message, so a failure names the broken view. This needs System.IO. I still need to confirm that Load returns null rather than throwing on a missing class.